The Accessories "PlotCustomToolGeometry" command does not work against our host. The add-in reads a custom tool's geometry, its holder and its shank by fixed CL codes. Our tools store those parameters under numbers of our own, so the plotter finds no custom geometry on the tools it lists. It should list the custom tools that carry geometry and draw it. With separate layers on, each tool's geometry should go on a layer named after the tool and its holder or shank on "<tool> - Shank". When no tool qualifies, it should say so and open no window.

In the CLCodes class, most names the Accessories add-in (014) uses take the number at the end of their name. Names whose host numbers no file gives are parked above the host's range. Custom_Geometry, CustomToolHolderGeometry and ToolShankGeometry are among the parked ones, at 90003, 90004 and 90005. Yet 014 reads custom tool geometry by fixed numbers: 440 for the geometry, 441 for the holder and 2546 for the shank. So any tool whose parameters sit at those numbers is invisible to the plotter, and anything our side writes lands under numbers the add-in never asks for.

The fix is to give those three names 440, 441 and 2546, and to update the comment on that block. That is better than teaching the plotter our private numbers. The add-in's code is what it is, and the point of the CLCodes table is to match what 014 looks up. The parked range is only for names with no known number, and these three now have one. I still need to check that nothing else in the host already claims 440, 441 or 2546 for a different meaning. Other names that are still parked keep their 9000x values.

I want a test in AccessoriesPart3Tests that drives the real command. The first case is a document with only an end mill, T1. There the command should raise exactly one message that I answer with OK, and no CustomToolPlotter form should stay open. Next I add two tools with a small helper. It builds a tool of a given style and gives it a geometry parameter under a chosen CL code, made of segments between points on the X axis.

The first tool, Insert, is an espInsertByGeometry. It has geometry at 440 (points 0, 1, 2) and a holder at 441. The holder's geometry comes from a spare end mill's parameter "1" (points 10, 11). The second tool, Mill, is an espMillCustom. It has geometry at 2546 (points 20 to 23) and a ShankType of espCustomShank at 2520. I set the plotter settings so that the custom tool type is 0, holder/shank plotting is on, separate layers are on and preview is off. That way Apply draws straight into the document.

The test should pin the grid rows to exactly Insert and Mill, leaving out T1 and the spare end mill. After select-all and Apply it should find exactly six segments: two from the insert, one from its holder and three from the mill shank. It then checks each segment's layer by its start X. Points 0 and 1 should be on "Insert", 10 on "Insert - Shank", and 20 to 22 on "Mill - Shank". The form is closed in a Finally so a failure does not leak it into later tests.